Broadcasting a message fails if a receiver subscribes or unsubscribes while it handles that message. Unsubscribing from a message type that nobody subscribed to also fails. Receivers should be able to change their subscriptions from inside a handler, and unsubscribing should work for any type.

Today the broadcast loop enumerates the live ArrayList returned by GetList(message) and calls SendMessage on each subscriber's GameObject. If a handler calls Subscribe or Unsubscribe for that same type, the list changes under the enumerator, and the next step of the loop throws. Unsubscribe also has its own problem: it casts instance.hash[type] straight to ArrayList, so a type with no entry gives null and a NullReferenceException. Routing it through GetList, as the broadcast path already does, should handle that case, provided GetList creates or returns a list for unknown keys. I still need to check that GetList does.

I walk a ToArray() snapshot and keep the live list. I don't use index tricks or deferred removal queues, because subscriber lists are small. One side effect: a component unsubscribed mid-broadcast still gets the current message if it sits later in the snapshot, unless it is destroyed, which the null check already covers. A component that subscribes mid-broadcast gets only later messages, unless another subscriber on its GameObject sits later in the snapshot, since SendMessage reaches every component on that GameObject. The _temp per-GameObject dedup is unchanged. Tests should cover a handler that unsubscribes itself, where the other subscribers still receive the message and nothing throws, and Unsubscribe on a type that was never subscribed.